The batch statistics for a logger channel come out wrong in several ways. The average divides by every reading in the range, including rejected ones, so it is too low whenever readings are invalid. Asking for a channel by index reads the neighbouring channel. The min and max timestamps point at the wrong rows when the selection does not start at the first row. A table with only one row throws. Recomputing on the same object carries over the previous F0 total. Reports built from these figures must be correct and repeatable.

Right now `compute()` clears `goodValues` and the min/max trackers at the start, but it leaves `f0ValuesTotal` and `refRecordIndex` as they were. When the object is computed a second time, for another channel or after the range changes, the F0 total keeps adding to the old value, and the reference record index keeps whatever position the last run left it at. I'll reset both at the top of `compute()`. `f0ValuesTotal` goes back to zero, and `refRecordIndex` goes to `startRecordIndex`, which is probably the natural first reference for the selection. I still want to look at how the loop moves `refRecordIndex` so I'm sure that starting value is right.

The average is plainly off. It divides `tempAvg` by `goodValues.Length`. That is the length of the bit array, so every reading in the range counts, including the ones the loops skip with `continue` before `goodValues.Set(index, true)`. I could count the set bits after the loops, but both loops already know exactly when a reading is accepted. So I'll add a local `validCount` and increment it next to each `Set(index, true)`, and divide by that. If no reading is valid, `validCount` stays zero and `average` stays `Double.NaN`, as it does today for an empty array. The population standard deviation comment says it divides by the count of valid readings. That code sits lower down and I need to check that it really uses a valid count and not the array length.

The sampling interval is taken from `Rows[1]` and `Rows[0]` no matter what the selection is. For a one-row table that indexes past the end. With fewer than two rows I'll treat the interval as zero. Then every F0 contribution becomes zero, which is reasonable when there is no interval to weight by, and min, max and average still work. The dependence on the first two rows and on a uniform interval stays as it is, and the comment should say so.

`compute(int channelIndex)` subtracts one before storing the index, so a caller asking for channel N gets channel N−1. Removing the subtraction means the stored index is the one passed in. Callers probably already pass a zero-based column index, but I need to check every call site. If any of them relied on the shift, they now need adjusting, or they will read the wrong column.

`getMinValueTime` and `getMaxValueTime` index `batchDataTable.Rows` directly with `minValueIndex` and `maxValueIndex`. Those indexes are relative to the selection, since `goodValues` and the loop index count from the start of the range. With a nonzero `startRecordIndex` the timestamps come from the wrong rows. Adding `startRecordIndex` fixes that, and the `-1` sentinel check still returns 0 when nothing is valid.

Tests should cover several cases. A range with some invalid readings must average only the valid ones. A range with no valid readings must give NaN. A one-row table must compute without an exception and give a zero F0 total. Computing twice on the same object must give the same F0 total both times. A selection starting partway through the table must report min/max timestamps from the correct absolute rows. `compute(n)` must read column n.